The chart designer for analytical trends no longer builds. Its drag-and-drop handling and its project-state handling still use pen-property and project-item-state names that the rest of the trend code no longer uses. Its reference to the attribute binder factory also resolves ambiguously. Because of this, dropping tags or templates onto a chart cannot create pen bindings, and the chart cannot switch between design mode and live mode. The designer needs to compile again and behave the same way as the chart host around it, so that editing and running trends work.

At the moment the designer does three things. It filters dropped binder factories by checking against `Binding.Design.AttributeBinderFactory` and `HistoricalService.HistorySourceBinderFactory`. It maps template pairs and attribute drops onto `PenPropertyEnum` members: `PropertyName` for the template key, and `HistoryHiLimit`, `HistoryLoLimit`, `PenName` and `UnitName` in the switch that creates the limit, user-name and unit bindings. It also reacts to state changes by checking `ProjectItemState.Edit`, `Ready`, `Cfg` and `New`. The chart host now drives phases through `BeforeCreating`, `Creating`, `Starting` and `Runtime`, and it handles `Stopping` and `DesignTime`. So the designer's state names no longer match what actually arrives, and its pen-property names probably no longer match the current enum either.

For the state handler, I'm mapping intent rather than spelling. The branch that unadvises from name changes, the variable and the data source, and stops the timer, belongs on `Stopping`, which is the same place the host unadvises. The branch that advises and calls `OnUpdate` belongs on `Runtime`, which is where the host starts its refresh timer. `_isDesignMode` becomes true for `DesignTime` or `Stopping`. That way the chart is already in design mode while it is being torn down, and it stays there once design time begins. For `BeforeCreating`, `Creating` and `Starting`, neither branch runs and the flag is set to false. I want to confirm that the host never reads the flag between `Starting` and `Runtime` and expects it to be true.

For the pen properties, I'm using `HiLimit`, `LoLimit`, `UserName` and `Unit` in the switch, paired with the existing `CreateHiLimitBinding`, `CreateLoLimitBinding`, `CreateUserNameBinding` and `CreateUnitModeBinding`. The template lookup key becomes the display name of `PenPropertyEnum.Value`, read through `TypeUtilities.GetEnumValueDisplayName`. The comment there talks about mapping the pen-name property to a tag attribute. I still need to check that the template definitions really use `Value`'s display name as the source key. If they don't, a template drop silently does nothing, and, as the comment already notes, no message is shown.

For the factory check, I could remove the `Ralvatix.Tools.Binding` using, but other code in this file needs it. Qualifying the type as `ObjectModel.Binding.Design.AttributeBinderFactory` fixes the reference at the one place it matters, and inside this namespace it should resolve to `Ralvatix.ObjectModel.Binding.Design`. I'm also dropping the `Ralvatix.Tools.Scripting.Variable` and `Ralvatix.Tools.Utilities.UI` usings. This file seems not to need them, and they may bring in conflicting names. A build will tell me if something still depends on them.

Other places that switch on `PenPropertyEnum` or `ProjectItemState` with the old names will fail in the same way. I need to search the project for them and not assume this file is the only one. The host-side mapping from Analysis/Viewing/Edit/Design to Starting/Runtime/Stopping/DesignTime gives me the reference for consistency.

Tests should check several things. A `Stopping` transition unadvises and leaves the chart in design mode. A `Runtime` transition advises, runs an update and leaves design mode. `DesignTime` sets design mode without re-advising. Each of the four pen properties creates the matching binding on the new pen. Factories other than the attribute and history-source ones are skipped. A template whose pairs use the `Value` display name produces bindings, and one that lacks it produces none.